The network-card helper's public method is named as if it returns information about all adapters. In fact it returns a single local IP: the matching adapter's address, or the configured fallback. The name misleads every caller, including the box-info dialog and the netbox test. It should be renamed to say what it returns, with all call sites following.

NetCardhelper.GetALLCardInfo reads the [NetCAN] LocalIP value from SaveCon.ini, with 192.168.100.150 as the default. It then walks NetworkInterface.GetAllNetworkInterfaces() and returns one IP string. Its doc comment already says that when several adapters match, the last one checked wins. So the name promises a listing of every card, but the method only ever yields one address. Callers treat it as that: the box-info MessageBox appends it after "本机IP", and the test passes it as the local-IP argument to the netbox process. I'm renaming it to GetLocalIP rather than adding a wrapper beside the old name. A wrapper would keep the misleading name alive, and the callers are few.

Behaviour stays identical. The fallback and the last-match rule are untouched, so only the callers need updating: the info dialog and the netbox test. Anything else still calling the old name will fail to compile, which makes leftovers easy to find. The test needs no new assertions; it should still start netbox with the same argument order.